In the high jump event the controls never appear, because that scene skips the countdown. A landing also never brings up the attempt's result screen. The player should see the controls from the start, and should get the result exactly once after landing so the campaign can continue to the next attempt or height.

When the active scene name contains "High Jump", start-up skips doCountdown and only runs hideCountdown. In the other events the controls are probably revealed as part of the countdown, so in the high jump they are never shown. I'll call gpc_script.showControls() in that branch, guarded against a null reference. In the update check, any playerScore other than 9999 sets gameState to "end" and stops there. It runs every frame once a score exists, and nothing moves the GUI on to the result transition.

The player controller now writes a score of 1111 when the runner lands on the mat. So here I'll react to that score once: set playerArrived, set the end state, and call gmc_script.eventTransition(5). The playerArrived flag matters because this check runs repeatedly, and without it the transition would fire every frame. The GUI manager's transition handles the rest, including moving to the next height after a clear. A test should cover a cleared height showing "Next Height", a knocked bar marking a red fault, and the third fault offering "Retry Height" while heightsState stays unchanged.